The XML round-trip test for Money spells out full namespace paths for the serializer and the string reader/writer, while the rest of the file relies on using directives. It reads inconsistently and is noisier than needed. Tidy it so the test reads like its neighbours, with no change in behaviour.

XmlRoundTripKeepsTheCurrency creates its serializer through System.Xml.Serialization.XmlSerializer, its writer through System.IO.StringWriter and its reader through System.IO.StringReader, all written out in full. The file's using block already brings in System, System.Globalization, System.Threading, the CustomTypes namespace and Xunit. So these three types are the odd ones out, and the long names make the assertion line harder to scan. I'll add using directives for System.IO and System.Xml.Serialization next to the existing ones and shorten the three references to their simple names. That is simpler than adding type aliases or moving the serializer into a helper, and it changes nothing at runtime.

Before I do that I need to check for name clashes. The new namespaces should not collide with anything else used in this file, such as Money, CultureScope or Usd, and they shouldn't clash with the CustomTypes namespace. I expect no conflict, but a build will confirm it. The test keeps its current behaviour: under CultureScope("uk-UA") it serializes a Money of 12.5 USD and asserts that deserializing the text gives an equal value. It should pass exactly as it did before.